Adding a type-7 (表七, assessed collection) land VAT source from the source collection dialog does not work the way types 1 and 3 do. A new type-7 form offers no source flag and no registered sources to pick from. Its totals do not follow the form's own rules. After submission the source is not listed as type 7. Users should be able to choose the source from the account's registered land, fill the assessment line, get correct totals, submit without errors, and then see it listed as type 7 next to the existing sources.

In the type-7 return, a new form (no NsrxxForm) starts with empty source lists. setSYBZ adds a source flag only for an existing source, GetSYBHList only adds the existing source's number, and SYBZChanged does nothing. So there is nothing to pick in rows 2 and 3. The save path never records tdzzssbblx or the assessed flag from row 6. That is probably why the listing query never reports a "7". Calculate derives line 20 as MAX(D1-D5,0) and line 12 as D11*D13*0.05. It does not sum 1 from 2+3+4 or 15 from its parts, and it does not build 5 from either the appraisal or the invoice components.

The type-3 return already lists registered land or houses by source flag inside its own ListSources. Rather than copy that a second time, I'll lift the loading into a shared TdzzsCells.ListRegisteredSources and have both returns call it. For a new type-7 form I'll default the flag to the first entry of sybz and list its sources. On save I'll set tdzzssbblx to "7" and store hdzsbz from the row-6 combo. An unknown flag simply leaves the table empty. GetSYBHList still appends for an existing source, so the edit path stays as it is.

The test should walk the same path as the type-1 and type-3 cases in this method. It opens the dialog with comboBoxSbblx at index 6, picks T310107000001 and fires SYBHChanged, and sets row 6 to "Y". It types 2,000,000 on line 2 and 500,000 on line 6. It then checks that cell 1 is 2,000,000, cell 5 is 500,000, and cell 27 is 725,000. Per the note in the test, 20 = 1−5 is 300% of 5, so 24 = 20×60% − 5×35%. Then it asserts that the check reports no errors, that the commit says "提交成功", and that the listing now yields "1", "3", "7".